A new MetaStaticRecord, like several sibling model elements, can only be built through the loader/merge path. Code that adds one in the editor needs a public constructor that takes the parent and a name. It must produce a fully initialized, empty element whose child collections are never null.

Today the class only has the loader/merge constructor. Its comment says that path starts with the empty read-only placeholders, which InitializeCollectionDuringLoad or the first AddChild later replaces. There is no public way to create a fresh record under a typed parent and have OnAfterInit run. I am adding a constructor that takes an IParent<MetaStaticRecord> and a name and passes parent.AsAbstractObject and the name to the base. It gives _attributeValues and _metadata the same shared empty collections the loader uses, so an element with no children allocates nothing and AddChild finds the placeholders it expects. I call OnAfterInit under EnterWriteLock with ExitWriteLock in a finally, so the lock is released even if initialization throws.

The sibling types (Theme, CalculatedAttribute, Timer, WebService, and others) get the same shape. Some of them call SetName or InitializeDefaultValues inside the lock. Here the name goes to the base, so OnAfterInit alone is probably enough, but that is worth a check. A test should build a record from a parent and assert the name and parent are set, both collections are empty and non-null, and adding a first attribute value works.